When recording, each step asks the user to pick an element, but the step is then lost: the picked element is disposed of and nothing goes into the recording. The sequence the recording produces therefore comes out empty. Each recorded action, such as a Click, should add an activity of that kind to the recording, aimed at the picked element, so the workflow actually reflects what was recorded.

The step method checks that a recording is running, then calls UiElement.SelectNode with SelectorStrategy.Default and disposes of the element straight away. It never touches _recording.RecordedActivities, so the sequence the recording ends with has no steps. I want each step to add an activity built from the action name and the picked element. The activity is made while the element is still alive, inside a using block, because its friendly name and selector are read from it.

The action names an activity type in the activities assembly. I resolve it by name in the namespace of CommentOut, a type I know lives there, and pass throwOnError true so an unknown action fails loudly instead of recording nothing. ActivityHelper.CreateActivityOfType builds the activity. The display name combines the action with the element's friendly name. The selector goes into a Selector property as an InArgument<string>. Some types may have no Selector property, so that lookup is optional. This needs a using for UiPath.Core.Activities. A test should record a Click and check that the resulting sequence holds one Click whose Selector matches the picked element.